A tour's resource object entry records which case it travels in only as a raw ID (CaseResourceObjectId). Code that needs the case itself has to do its own lookup. Callers want to get the case object straight from the entry, the same way they already get ResourceObject.

The class already exposes ResourceObjectId with a ResourceObject property. That property resolves through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault on the ts_DataResourceObject cache. CaseResourceObjectId is only a nullable int, so every caller that wants the case has to repeat the cache lookup and the type check. I'm adding a read-only navigation property next to it, built the same way as the sibling one. Similar ID-plus-navigation pairs are going into other data classes at the same time.

A case is stored as a resource object, so I look it up in the ts_DataResourceObject cache and cast with `as` to ts_DataCaseResourceObject. I'm assuming that type derives from ts_DataResourceObject; I should confirm it does. This gives null in three cases: the ID is null, the row is missing, or the row is not a case. I'm also assuming the lookup accepts a nullable key, as the other nullable-key lookups seem to. A test should cover a null ID, an ID pointing to a real case, and an ID pointing to a plain resource object that is not a case, which should come back null.